The numeric item type is called PdfNumber, yet it serves render passes, property lookups and xref parsing that have nothing specific to PDF about them. Its members are also hard to read: one accessor has a meaningless long name and the integer accessor is called ksk(). Pass code such as PairListReader should read plainly, with no change in behaviour, so maintainers can follow it.

PairListReader implements IRenderPass<PdfNumber>. Its Visit sizes a list and bounds its loop by calling repair.ksk() on each iteration. It then checks each item against an EndMarker through __n35b49398c8deed77254ffb79(). Neither name says what it does: the first returns the integer count and the second returns the marker's value. RangeEmitter calls IntValue() for what looks like the same conversion, so the codebase has no single name for it. I'm renaming the type to NumericObject, the integer accessor to ToInt(), and the value accessor to GetValue() everywhere. Adding aliases beside the old names would leave two spellings in use, which is worse.

This is purely a rename. The loop still calls ToInt() on every pass with a strict less-than bound, and the early stop on a matching EndMarker remains. The other users need the same update: ByteCombinationWriter, RangeEmitter, PdfStartXrefReader, ItemLookupExtensions and TableReader. PdfArray is being renamed too, and ksl() and hbe() probably need a look later. Tests should show that pair parsing stops early on the marker and stops at the count otherwise, with the same results as before.